Random-opponent matches are reported to analytics as "radom", because the PlayerType value is misspelled. The misspelling ends up in the opponent type logged when a lobby search is cancelled. The pre-match lobby processors also reach shared state (match analytics data, the game message provider, lobby exit settings) through bare short names, which makes it unclear what they point to. The value should be spelled correctly, and these references should name their owners explicitly.

When a search opponent request comes in, the processor sets OpponentType to PlayerType.Radom for a null invitation or to Friend otherwise, stamps EnterMatchLobby, and calls GameMsgProvider.JoinLobby with the stage and an optional token. The lobby-entered handler starts AllowExit with Settings.LobbyExitAllowedTime. All of these are bare names. I plan to write them as Pool.Model.MatchAnaliticsData, Pool.Service.Platform.GameMsgProvider and Pool.Defs.Settings, matching how the neighbouring processors, the shot-result interpreter and the tutorial-end state are being qualified through Pool.Model, Pool.Observer and Pool.Service. I'd rather qualify at each call site than add more using directives. It keeps the owner obvious and avoids ambiguity between the short names and the namespaces. The PlayerType enum is still referenced through the short MatchAnaliticsData name, so I need to confirm that it still resolves.

Renaming Radom to Random changes analytics output. The cancel handler logs OpponentType.ToString().ToLower(), so "radom" becomes "random" in delay-start-cancel events. Any reports keyed on the old string need a look. Every other use of PlayerType.Radom in the project has to be updated as well. A test should check that a null invitation sets OpponentType to Random, that a friend invitation sets Friend and passes its token to JoinLobby, and that the cancel event logs "random".